Adding a master item column fails on databases such as PostgreSQL. The ALTER TABLE statement names the column type by its DbType enum name, for example "Int32", and the engine does not recognise it. The column should get the engine's own type name, for example "integer", so the call succeeds.

Today CreateMasterItemColumn builds "ALTER TABLE table ADD column type" and formats dbtype straight into the statement. That writes .NET names such as "Int32" or "String". No engine has types by those names, so the statement fails. There is no mapping from DbType to SQL here. Nornenia.DB.DBAccess does offer GetColumnDataType(dbType, FieldType) for engine-specific names and GetDbType(FieldType) for the reverse direction. So I go from DbType back to a FieldType: I enumerate FieldType values, skip Unknown, and take the first one whose GetDbType equals dbtype. Then I ask GetColumnDataType for connection.TypeOfDb. That reuses the existing tables and avoids a second hand-written map.

There are edge cases. When several FieldTypes map to one DbType, the first in enum order wins, which decides length and precision. If no FieldType maps, First throws. Whether that exception is caught in this method still needs a look. A test should create a throwaway table, add an Int32 column named AMOUNT, and check that CheckTableColumn finds it.